The Excel field-update service no longer compiles against the current project. The document builder's custom XML update call now expects an extra argument, one namespace import probably points at nothing useful any more, and the way a field's cell is looked up by reference may not build. It needs to build again without changing how fields are written to cells.

In UpdateFields I flatten the workbook's custom XML by calling _documentBuilderService.UpdateCustomXmlPartsAsync with the token and the request, then block on .Result. The builder service probably now takes a third boolean. I need to check which value keeps Excel's current behaviour, and I expect it is false, so I'll pass it explicitly and not change the service's default. When writing each field, I resolve the sheet-qualified CellRef through workbook.Application.Range[...]. I'll switch that to get_Range(albeRel.CellRef), which is the accessor form the Excel interop exposes for this parameterized property. It still resolves the reference on the field's own worksheet whatever sheet is active, so the existing comment stays true.

The ElriZa.Content.Repository.Factories import looks unused here, in line with the wider cleanup of stale usings, so I'll drop it. A test should confirm that each field's value or field name, depending on displayValues, lands in the referenced cell on a non-active sheet, and that the builder receives false.